The winning-tile strip in the main game UI sizes its panel against a fixed count of 9 tiles, while the number of tiles it actually draws comes from the paiNum setting. If that setting isn't 9, the panel's width and position stop matching the tiles, so the layout should follow the real tile limit.

Today both layout paths, the flg_huAll case and the per-list case, compute a fraction with Mathf.InverseLerp(1, 9, ...) and use it to place paiRoot and set back.width. The loop that fills tiles stops at paiNum, though. So the fraction reaches 1 at 9 tiles no matter how many slots paiNum allows, and since InverseLerp clamps, any count above 9 lays out as 9. That caps and scales the panel wrongly whenever paiNum isn't 9. I'll use paiNum as the upper bound in both calls so one value drives both the layout and the tile loop.

The pixel endpoints (873/73 and 190/990) and the nearby comment still describe a 9-tile, 100-per-tile layout. Whether they need to follow paiNum too still needs a look. Separately, I'm replacing the hardcoded 6 with btnNum in the button-hiding loops elsewhere. A test should check that a list of exactly paiNum tiles gives the maximum width, and that one tile gives the minimum.